On the Respondents tab, a value typed into a grid cell is stored as raw text whatever the column's type. Typing something like "abc" into the Age column is not refused at entry. Typed text should be taken as the column's type. An entry that is no such value should be refused through the grid's DataError, and the old value should stay. A blank entry should still clear the cell.

The grid runs in VirtualMode. CellValueNeeded hands every non-bool value to the cell as a string, because Mono parses an edit with the converter of the cell's value. So a number shown as text accepts any entry. CellValuePushed then passes e.Value, a string, straight to Data.SetValue. Nothing checks the text against the column's DataType here, so a non-numeric age is not refused when it is typed. Going back to typed cell values would bring back Mono's parse trouble, including with blanks, so I keep the cells as text and do the conversion at push time instead.

In the push handler, a non-empty string goes through TypeDescriptor.GetConverter for Data.Schema.Columns[e.ColumnIndex].DataType and its ConvertFrom. A blank string and non-string values, such as bools from check cells, pass through unchanged, so clearing an age still works. A bad entry makes ConvertFrom throw. The grid should probably raise that as DataError, and nothing is stored. The test should type "", "60" and "abc" for respondents 1–3. It should check that the DataError message starts with "abc is not a valid value for Int64." and that the ages read back as "", "60" and "45".